The skid control menu's guarded button handlers are hard to work with. The logout and Skid-link handlers live apart from the rest of the menu's input code. There is also no way to fade the action list menu out, or to fade it in instantly, that respects the rule the buttons already follow. That rule is to act only when the autopilot card is hidden, or the guide is in a transition, in battle or starting one. I want all of these guarded entry points kept together. I also want the two fade actions available under the same rule, so UI events cannot change the menu while autopilot owns the screen.

Today `OnLogoutClick` and `OnSkidLinkClickBtn` sit in another part of the `SkidControlMenu` partial class, separated by unrelated code such as `SetTurbohelixSpeedSliders_F_COMMANDLINE`. Both share one guard. Either `stopAutoPilotCard` is inactive, or `linkedLGuide.IsInTransition()`, `battleProfile.inBattle` or `VarG.skidbladnir.startingBattle` is true. They also act only while `actionListMenuRect` is active. I am moving both methods, unchanged, to the end of this file next to the new fade entry points. They have to come out of the other file at the same time, or the partial class ends up with duplicate members.

I am adding two methods. `UIChangeOpenStatus` calls `UIFadeMenu(false, false)` and `UIFadeInNoDelay` calls `UIFadeMenuNoDelay(true, true)`. Each first checks whether the autopilot card is shown with no transition, battle or battle start under way, and returns early if so. That early return is logically the same guard as in the click handlers, written as a bail-out. Whichever form I use, the conditions must match exactly, so these events behave like the buttons.

Edge cases: despite its name, `UIChangeOpenStatus` only fades the menu out, and only when the action list is already active. If the list is hidden it does nothing, so it never toggles the list open. The same applies to `UIFadeInNoDelay`, which only acts while the list is active. Tests should cover four cases:
- With the card shown and the guide idle, all four methods leave the menu untouched.
- With the card shown and the guide in battle, in a transition or with `startingBattle` set, they act.
- With the card hidden, they act only when `actionListMenuRect` is active.
- `OnLogoutClick` and `OnSkidLinkClickBtn` still open the logout and Skid-link menus with the same arguments as before.

Any scene or button bindings that reference these handlers by name should probably still resolve, but that needs a look.